The method that reads one field of the logged-in user's record builds its own Jet connection string inline, password included. Other classes do the same, so the database location and credentials are copied across the code. It also leaves the connection open if the lookup throws, for example when no matching user row exists. It should use the application's single configured connection string and always close the connection.

Right now the method creates an OleDbConnection from a literal Jet 4.0 string pointing at REP.mdb under |DataDirectory|. It opens it, runs a select on Usuarios filtered by Convert.ToInt32(this.idUsuario), reads one row, and closes the connection only on the success path. If Convert.ToInt32 fails, or dr.Read() finds no row so dr[campo] throws, or campo names a missing column, Close is never reached and the .mdb stays held. The same literal appears in the login form, the user check and the group-terminal code, so I am pointing all of them at Properties.Settings.Default.REPConnectionString. That keeps one place to change the path or password.

Here I wrap everything after Open in try/finally rather than adding a catch. Callers keep seeing the exception, and the query text stays the same. I don't close the reader separately, because closing the connection releases it. A test should check that the field value still comes back for an existing user. It should also check that a missing id still raises an exception but leaves the connection closed, so a later open succeeds.